In the relief texture mesh code, some local booleans are named opposite to what they mean, which makes the pierce and rim logic hard to follow and easy to break. The rim-offset flag is called as though it controls fading, and the face-classification flags in the hole-cutting loop are swapped relative to their meaning. Rename them so each name says what it holds, with behaviour left exactly as it is.

In the vertex loop, the flag set from o.Pierce > 0 && o.Rim != 0 is named pierceFades. All it gates is adding the rim bump, o.Rim times (1 - Smooth over G[i] and RimWidth), to the displacement. Fading is handled separately by the fade factor from BD, so the name misleads. I'll call it addRim. In the face loop, all0 starts true and is cleared when a corner has G ≤ 0, so it really means every corner has G > 0. allPos is cleared when a corner has G > 0, so it means no corner is positive. The comment already says this, but the names say the reverse, and someone reading "all0 → keep face" could easily "fix" it into a bug.

The smallest safe fix is renaming, not rewriting the condition or flipping the tests. Renaming all0 to allPos and allPos to nonePos keeps the loop body and branches identical, so the meaning is unchanged. The early-continue order stays the same, and the triangle splitting for mixed faces is untouched. The comment needs the new names too. Since this is only renaming local variables, nothing outside these loops should depend on them. A regression test should check that piercing with a nonzero Rim gives the same vertex positions and face set as before: faces fully inside kept, faces fully in the hole dropped, and mixed faces split.